When a handler marks an intent Done, its callback runs twice: once from the status change and again at the end of processing. Also, asynchronous status-change notification breaks once several handlers subscribe. Callbacks should fire exactly once, and every subscriber should be notified.

At the end of the method around line 133, OnCallback is always called. The comment there already admits the flaw: a handler that set the status to Done has fired Callback through the status setter, so this call is a second one. The fix is to skip the call when Status is already IntentStatus.Done. That guard is simpler than tracking a separate "callback fired" flag, because the status setter is what does the earlier firing. A test should set Done inside a handler and check that the callback runs exactly once. It should also check that it still runs once when no handler sets Done.

In the status-change path, handle.BeginInvoke runs on the whole delegate. As far as I know, .NET rejects BeginInvoke on a delegate with more than one target. So once a second subscriber attaches, async notification probably fails. Walking GetInvocationList and calling BeginInvoke on each EventHandler, with OnEndStatusChanged still as the completion callback, notifies every subscriber. OnEndStatusChanged will now run once per subscriber, so I still need to check that it tolerates that. A test should attach two handlers and assert both are invoked.